The puzzle-data writer is being retired, but two things still lean on it. The reader's documentation sends people to the writer for the file format, and the bitmap-to-puzzle test round-trips its export through the writer. The reader should document its own format, and the test should stand without the writer.

Today the test ABitmapBecomesAPuzzleThatIsReadBackAndPlayed passes the result of edit.ExportToPrsResData("ねこ") through a ReadBack helper. That helper serialises the data with PrsResWriter.Write and parses it back with PrsResReader.Read. Beyond UTF-8 text with one key=value per line, the PrsResReader summary says only that the format is described in PrsResWriter. Once the writer goes away, both of these break or point at nothing. So I'll drop the ReadBack helper and assert directly on the exported PrsResData: title, score equal to analizeScore.score, and hintH[3] equal to { 1, 1 }, plus the checks that follow.

That costs the round-trip coverage of the reader's parsing. Reader tests that start from text probably cover this better, but that still needs a look. The reader's summary must now spell out the format itself: title, score, clearable as 0 or 1, nuri rows from the top with # marking painted cells, hintH rows from the top, and hintV columns from the left. Any remaining callers of PrsResWriter elsewhere also need checking.